The comments describing the stub Map scene's setup are wrong about which buttons it greys while locked. They say the scene's entry buttons cover both sold scenes, the hair salon and the DIY dress. In fact the DIY dress is one of the DIY entries declared in the map manager's scene data, and it carries its own image. The comments should credit each greyed button to the part that actually declares it, so the stub setup reads correctly.

The Map scene is registered with the GameMapSceneManager, one SceneEnterButton and one Image. The comment above that registration says it holds the entry buttons of both sold scenes, the hair salon and the DIY dress. But the dress is declared in the manager's scene data, the JSON passed to AddSceneData. There it is a DIYSceneEnterButton named "DIYDress" with m_ButtonKey "DIY", _diySceneType "Dress" and an Image child. The free workshop entry beside it has no image. So the SceneEnterButton and Image pair in the scene registration probably belongs only to the hair salon, and the dress's greying comes from the image under its own entry. The first comment gives the dress to the wrong place, and the second, which lists the DIY entries, never says that the sold dress is greyed.

I am only correcting comments. The registration's type list and the JSON are right as they stand, so I am not touching them. The first comment should name only the hair salon's entry button. The DIY-entries comment should say that the sold dress is greyed while locked. There is no change in behaviour, so nothing new needs a test, and whatever tests already cover locked greying on the Map should still pass unchanged. No other file needs to follow, because only these comments describe this stub layout.